In the settings code, several local and loop variables have vague names that say nothing about what they hold. Examples are `obj` for a DataRow read from the settings table, `obj` again for an object name string, and `str` for both a StringBuilder that assembles the settings report and a serialized property value. Readers have to check the type each time, and reusing the same short names for unrelated things makes the code harder to follow. These locals should be renamed to descriptive names. Behaviour, output and stored data must not change.

The settings class has four places where a local gets a throwaway name. In the load path, the loop over `borders.Tables["settings"].Select("[key] = 'Borders.Object'")` calls each DataRow `obj` and reads its `strval` column into `objectsWithBorders`. The setter for the object list clears `Borders.Object` through `RemoveSettingsValues` and then loops over the strings, again as `obj`, calling `SetSettingsValue` for each. `ShowSettingsConsole` builds its report in a StringBuilder called `str`. The CSV export calls the serialized property value `str` before stripping "\r\n" from it. So one name, `obj`, stands for a row in one place and a string in another, and `str` stands for a builder in one place and a plain value in another. That is the confusion to fix.

There is no defect here, only readability. I will rename each local for what it holds: `row` for the DataRow, `objectName` for each entry in `objectsWithBorders`, `text` for the report builder, and `value` for the serialized setting. I am choosing plain renames over anything larger. Pulling the StringBuilder code into a helper, or replacing the loops with LINQ, would change the structure and make the edit harder to review. The goal is clearer names with identical behaviour.

Each rename stays inside its own block. The loop variables only exist in their foreach bodies, and `text` and `value` are method or block locals. I have to make sure `value` does not clash with anything. It sits inside the CSV export method, not in a property setter, so it does not shadow the implicit `value` keyword there. Still, I will confirm that no other local named `value` exists in that method's scope. If one does, the compiler will reject the duplicate declaration. Likewise `text` and `row` must not collide with other locals in their methods. The setter keeps assigning `objectsWithBorders = value` with the keyword untouched, because that line is outside the loop I am renaming.

No other file depends on these names, since they are locals. The strings "Borders.Object", "strval", the report labels and the `Replace("\r\n", "")` call all stay the same. The comment about keeping each setting on one CSV row still applies to the renamed variable.

For verification, a clean compile is the main check. Beyond that, a round-trip test could set `objectsWithBorders` to a few names, reload the settings, and confirm the same list comes back. A second check could compare the CSV export output before and after for the same settings, to show that line breaks are still removed from serialized values.